The gateway's outgoing transmittal code still builds documents from the GetOutgoingPackage item, recipient and file types. Outgoing package data now comes back in the GetDraft shapes. This file's document projection should consume those types so that outgoing packages convert to PW documents again.

Right now this file refers to OutgoingRecipientInfo through the GetOutgoingPackage namespace. It also defines projectToPWTrDoc as a delegate over ICollection of BTSTypes.Operation.GetOutgoingPackage.ItemInfo. That delegate drops deleted items and builds a PWTrDocument for each remaining one. The helpers it leans on are moving to the GetDraft types: GetPWDocId, GetPWDocSequence, ConvertItemResponses, FileFromFileInfo, ConvertRelatedVersionInfo and the attribute collectors. So an ItemInfo from the old namespace would no longer type-check against them, and the delegate has to take BTSTypes.Operation.GetDraft.ItemInfo.

I could pull in the whole GetDraft namespace with a using directive. But GetOutgoingPackage and GetIncomingPackage are probably still imported elsewhere, and the type names overlap, so I alias OutgoingRecipientInfo to the GetDraft type at the top of the file. I fully qualify ItemInfo inline, the same way the sibling files do. The body of the delegate, including the IsDeleted filter, stays as it is.

It still needs a look whether any other GetOutgoingPackage-qualified names in this file have to move. A test should confirm that deleted items are still skipped and that each document's ID, sequence number and file fields come through from a GetDraft item.